In MainForm, two things leak resources. Opening a revision template's connection from the results grid leaves the SqlConnection returned by MsSqlU.Polacz open after use. The connection should be closed when the handler finishes. The context menu built each time a website link is clicked is also never freed, so every click leaves another menu behind. The menu should be released once it closes. Both matter in long sessions, where open connections and undisposed controls pile up.

In the handler that reads SkId from ResultsGridView, the code loads the template row and calls MsSqlU.Polacz with its server, database, authentication, login and decoded password. It keeps the result in a plain local. The code checks that the connection is non-null and open, then works with it, but nothing ever closes or disposes it. The fix is to wrap the Polacz call in a using statement so the connection is disposed when the guarded block ends. A using statement accepts a null resource, so the existing null check still stands. I prefer this over adding a Close call at each exit, because an exception inside the block would skip that. The same pattern is probably in the grid row handler elsewhere in MainForm, and it should get the same treatment.

In WebsiteLinkOpen, a new ContextMenuStrip is created on every link click and never disposed. I want it disposed when it closes. I cannot dispose it directly inside the Closed handler, because the item-click handling may still be running on that menu. So I queue the dispose with BeginInvoke so it runs after the current message is handled. A test should show that repeated clicks do not grow the number of live menus, and that choosing a menu item still opens the chosen view.